At startup, the YT parameter dialog and the YT ID-change dialog are not collapsed the way the sensor and exit dialogs are, so they can show up over the connect screen. They should start hidden. The screen test should check all the startup dialogs, not only the close-program one.

Today the startup test asserts zero scale only for DialogCloseProgram. In SelectPanel's setup, PanelDialogSensorKT gets a position and zero localScale, but PanelDialogParamYT and PanelDialogChangeIdYT get no scale set. So they probably keep whatever scale they have in the scene, and that may be visible. I'll zero their localScale next to the sensor dialog. I'll reset the scale only, not the position, since nothing says where they should sit. The exit dialog is a special case placed at PanelConnect's position, and I'll leave it that way.

For the test, I'll loop over DialogCloseProgram, PanelDialogEnterParamID, PanelDialogEnterParamYT and PanelDialogChangeIdYT and assert 0 scale for each. The test names differ from the field names, so I need to confirm they match the actual object names. ControlTests' WithYt1Selected also needs another look. It currently clicks ButtonPanelPodkl_YT before picking an ID. I'll drop that click and add a short wait after selecting YT_1, so the helper no longer relies on the old dialog state.